The Workflow model in the V1 device namespace still points at helper types in the old per-version location, so its uuid and timestamp conversions and its key-based equality depend on helpers that are being gathered into the shared LanvaRen.UEM.SchemaRegistry namespace. Its `System` type references are also unqualified and can be shadowed by a nested `System` namespace. In addition, a new Workflow's validation error map is null, so any code that records errors on it fails. Workflow should build against the shared helpers, always carry an empty error map, and keep its serialization and equality unchanged.

Workflow stores a Guid uuid, two DateTimeOffset timestamps (one of them nullable) and several strings. Each logical-typed field has two faces. The typed property is hidden from JSON. The string property is what gets serialized, and it converts through ConvertLogicalType. Today those calls go to global::LanvaRen.UEM.SchemaRegistry.V1.ConvertLogicalType. The sibling models are moving the same helpers to one shared home at global::LanvaRen.UEM.SchemaRegistry: WorkflowStep, TargetedSystemUpdate and the EdiNs types all switch ConvertLogicalType, Validator and DefaultValue there. Workflow needs the same move so it keeps compiling and uses the same conversion code as the rest.

The field and property types are written as `System.Guid` and `System.DateTimeOffset`. Inside `namespace LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`, the compiler resolves a bare `System` by walking outward through the enclosing namespaces first. If any of them ever gains a `System` child namespace or type, these references would bind to the wrong thing. The attributes and interface list in this class already use `global::`. The sibling models in this change qualify their `System` references the same way, so I'll make the fields, the public Uuid, LastModifiedAt and ReportedAt properties, and the `DefaultValue.For<...>` type arguments in Workflow consistent with that. The unqualified `DefaultValue.For` calls themselves can stay: lookup walks outward through the enclosing namespaces and should reach LanvaRen.UEM.SchemaRegistry. That still needs a check once the helpers have moved.

IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it is null on every instance. Anything that adds errors through that interface would throw. Lazy creation in a getter is not possible on a getter-only auto-property without a backing field. An initializer that gives each instance its own empty Dictionary<string, object> is the simplest fix and keeps the property read-only. The summary above it still describes the property as never assigned and staying at its default, which no longer holds once it has an initializer, so that comment needs a look.

GetUniqueKeys currently wraps Uuid in `UniqueKeys<System.Guid>`, and that wrapper is the single source for equality and hashing. It is probably part of the per-version helpers being moved, but I still need to check. Rather than chase its new location, I'll return an anonymous object holding Uuid. C# anonymous types already give value equality and a matching hash code over their members, which is exactly what the wrapper was for. Two Workflows with the same Uuid stay equal and hash alike. Adding a key field later still changes both at once, as the comment requires. Both sides of a comparison come from the same method, so the anonymous type is the same on each side.

Behaviour I want to keep: the non-nullable uuid and last-modified strings still fall back to `DefaultValue.For<string>()` when conversion returns null. Their setters still fall back to the default Guid or DateTimeOffset, and the Uuid setter still validates the result. ReportedAt stays nullable end to end with no fallback, so a null ReportedAt still serializes as null and a null string still sets null. Edge cases worth covering are an empty Guid and a missing or unparsable uuid string.

Tests should check that a new Workflow's ErrorMap is non-null and empty, and that two instances do not share one dictionary. They should round-trip SerializedUuid, SerializedLastModifiedAt and SerializedReportedAt, including null for ReportedAt. They should also show that Equals and GetHashCode agree for two Workflows with the same Uuid and differ when the Uuid differs.